The Office host code routes several results through `dynamic` even though the adapters already return known types. Type mistakes there only show up at run time, and the extra indirection makes the code harder to read. Clean these spots up so the compiler checks them, and drop `using` directives that are no longer used. Behaviour must not change.

Three spots take a typed value and pass it through `dynamic` for no reason. In `Convert`, the result of `ExcelAdapter.Convert` or `PowerPointAdapter.Convert` goes into a `dynamic` local before it reaches `stats`. In `Restore`, the `int[]` from either adapter goes through a `dynamic` local. The full-name lookup casts `app` to `dynamic` before calling `PowerPointAdapter.Presentation`, which makes that call bind at run time. I assign the ternaries straight to `stats` and return the `Restore` ternary directly. I pass `app` to `Presentation` as it is, which probably needs a check that a matching static overload exists. In the comment-undo lambda I capture `c` itself instead of a `dynamic` copy named `keep`. This is probably fine because `c` is scoped to each iteration, but I should confirm that.

Typing the ternaries means both adapters must return the same type. The compiler will now enforce that, which is the goal. The null fallback with its "unsupported host" exception and the `catch` that calls `Restore(snap)` stay as they are. Separately, I remove the unused `System.Xml.XPath`, `Microsoft.Win32` and redundant `UzTranslit.Office` usings. Tests should confirm four things: Excel and PowerPoint conversions still return `Stats`, an unsupported host still throws and triggers a restore, `Restore` returns the adapter's array unchanged, and the comment undo restores the old text only while the converted text is still there.